In SaleTypeRepository, the query that fetches a page of sale types stores its rows in a variable called `exists`. That name makes the result look like a yes/no existence check, which hurts readability. The variable should be named after what it holds. Behaviour must not change.

The get method in SaleTypeRepository runs a paged query, defaulting Skip to 0 and Take to 50 when they are null. The rows go into `exists`. The method checks `exists.Any()` and returns `exists.ToList()`, and an empty page goes down the not-found path. The rows are the actual sale types being returned, not an existence flag, so `exists` misleads anyone reading the method. I will rename it to `saleTypes` so the emptiness check and the return read naturally.

This fits the wider naming cleanup across the module: vague or misspelled identifiers are becoming descriptive ones in the returned-invoice service and controller, the invoice repository and the quotation repository. The variable is local, so only its declaration and its two uses change. The query, the parameters and the empty-result handling stay exactly as they are. The existing tests for paging and for the empty-page not-found case should still pass; no new test is needed.